Many source files in the engineering model's StandardDomain area, including the one that holds simulation results code, have built up long lists of namespace imports that the code no longer uses. Examples include EngineService.Proxy, Preferences, IoC, PointValueProvider and LiveMetricsRecording. The clutter hides which dependencies each file really has, sets off analyzer and IDE warnings, and makes real dependencies hard to judge during reviews and refactorings. The wanted outcome is that each affected file imports only the namespaces it actually uses. Behaviour does not change, and the build stays clean.

This file opens with a mix of System, JetBrains.Annotations and many Velroren namespaces. A lot of the Velroren imports, such as EngineService.Proxy, Infrastructure.LayerDC, Infrastructure.Preferences, InternalInfra and its Modelling child, several ProductionEngineering sub-namespaces, Model.Properties, Velroren.Production.Simulator, Model.Adapter, Model.Data and SimulationResults, Infrastructure.IoC, Model.Strings, Model.Utilities, PointValueProvider and LiveMetricsRecording, probably have no types referenced in the body. They are most likely left over from code that moved or was deleted. C# reports no error for an unused using, so nothing has forced them out.

My plan is to delete only the directives that nothing resolves against and leave the rest alone. That covers the System namespaces, Linq.Expressions, Windows.Forms, Xml.Serialization, Hosting, Toolkit and its children, Metadata, the Results namespace itself, PVTToolboxWrapper, Common.Extensions and Logging. I am not reordering or regrouping the imports, because that would make the change noisier. I am also not adding global usings, because that would hide dependencies instead of making them clear. The same pruning goes on in the sibling StandardDomain files, which shed Hosting.Interfaces.Cache.Local, Infrastructure.Proxy, Analysis.Eem and similar imports.

The risky edge cases are extension methods and attribute types, because their namespaces look unused but are needed. I keep Common.Extensions and JetBrains.Annotations for that reason. I also have to check that no partial class elsewhere expects these imports, since usings apply to one file only. Simple names could also resolve differently once a namespace is gone. The test is that the solution still compiles with no new warnings and the existing test suite passes unchanged. No behavioural test is needed, because the output IL should be the same.